When the shell view model finishes starting up, it never runs the platform start step. As a result, a user whose account is restricted, such as a client account that can only close positions, is never told about those restrictions. The started shell should run its platform start so that the user sees the restriction notice.

Right now the shell view model reaches its started state by two paths. Both call DoInitializeViewModelForFirstTime and publish ShellInitializationMessage, and then they return. Nothing after that runs the platform start action, so whatever that step should do after start-up never happens. The comment I'm adding says that includes following the NIGO contract, telling the account's restrictions and opening a kept notification's page. I'll await _startShellPlatformAction.Run() right after the message is published, on both paths. I put it there rather than only in the first-time initialization so that it runs once the shell has announced itself, and so neither path misses it. I still need to check that the action is injected into the view model's constructor and that every place that builds the view model supplies it.

The test logs in as "dan", whose client account only closes positions, and captures the shell's output. Because the output is produced asynchronously, the test polls up to 100 times at 50 ms intervals for "** Account restrictions:". It then asserts that the output contains "** Account restrictions: Some actions are restricted on your account." In a finally block it stops the server with a one-second token so the server shuts down even if the assertion fails.